The HUD's pointer and demo plumbing is half-finished, and the project does not build. The HUD cursor reads screen positions that nothing provides. Rects drawn inside groups or scroll views cannot be named for the demo and the guide. The dragged item, or the one the demo carries, is never drawn under the cursor. Close buttons and the dock badge carry over from earlier frames. The bar accepts items it should not hold. I want the pointer and the demo cursor to line up in HUD units, and the demo to know where an item starts from. I want per-frame overlays to show only what the current frame asked for.

Right now `HudMouse` turns either `pointerScreen` or `demoMouseScreen` into a GUI point, but this class does not define either one. The fields they need, `hudScreenOrigin` and `demoMouse`, are being declared in the HUD's shared field list. So I define the two here, both in GUIToScreenPoint space: the HUD origin plus pixels from the top left. The real pointer comes from `TouchInput.Position` with its y flipped against `Screen.height`. The demo point is stored in HUD units, so I multiply it by `scale` before adding the origin. That way `ScreenToGUIPoint` treats both sources the same way, and the current group or scroll offset is respected.

For the demo and the guide I need a way to name a rect that is drawn inside a `GUI.BeginGroup` or a scroll view. `r.position` there is local, so I push it through `GUIUtility.GUIToScreenPoint`, subtract `hudScreenOrigin` and divide by `scale`. That puts it back in top-level HUD units, which is what `DemoAnchor` hands out. I keep `r.size` as it is, because groups and scroll views shift a rect without resizing it. The other option is to add up offsets by hand at each call site, but that breaks the moment a window is nested one level deeper.

The overlay pass draws every queued close ✕ and then the dock badge, but neither queue is ever reset. Stale ✕s from a window that has since closed would keep drawing and keep setting `tip`. The badge would also linger after the dock stops asking for it. Each frame has to queue these again, so I clear `closes` and null `dockBadgeRect` right after drawing them.

Drag and drop needs a few more pieces. `CanGoOnBar` keeps the bar to consumables and tools. It checks `R.Consumable(key)` against null, or asks `Bag.TryParseTool`, which now takes `out` parameters, so the equip call in `Drop` switches from `ref` to `out` as well. `DrawDrag` draws the icon only on `Repaint`. It draws the real drag under `HudMouse`, or the demo's `demoKey` at `demoAt`, in a 72-pixel box centred on that point. The public `DemoSlotCentre` tells the demo where its carried item starts. That is the item's slot on the food bar when `S.hotbar` holds it at an index below `barSlots.Count`, and `gearRect.center` otherwise. This covers an item that is not on the bar, and a hotbar list that is longer than the laid-out slots. Related files rename enum members, such as `Global` to `House` and `Construction` to `Builder`. Those renames probably need a sweep for other uses I haven't looked at yet.

Tests should check the following. An anchor taken inside an offset group or scroll view gives the same HUD coordinates as the same rect drawn at top level. The pointer and the demo mouse map to the same GUI point when they describe the same place, at scales other than 1. After a frame with no windows open, no ✕ and no badge draw. `CanGoOnBar` rejects a key that is neither a consumable nor a tool. `DemoSlotCentre` falls back to the gear chip for keys that are missing from the bar.